The Salidas test fixture seeds stock by writing directly into the existencia, existenciaserielote and ubicacionpt tables. Stock created that way can skip bookkeeping that real receipts perform, so the outbound tests may pass against data the application would never produce. The fixture should build its starting stock the way a real inbound receipt does. It also needs a delivery place for the test client.

Today the helper creates a warehouse, a location 'A-01', a client, a product and its idioma row. Then it writes the quantity straight into existencia, existenciaserielote (lot set to the description, consecutivo 1) and ubicacionpt at 'A-01'. That hand-built stock only matches what the system creates if I copy every table the receipt process touches, and any column or table I leave out breaks the match without warning. The likely better route is to insert an ordenentrada with one ordenentradadetalle line for the product, quantity @n at 'A-01', and then call sp_CargaEntradaMasivaWeb for that order. I reuse the warehouse number as the order and detail ids to keep them unique per test. The exact meaning of the leading zero arguments and the trailing 1 in that call still needs a look. I also add an entregalugar row (entregalugar 1) for the client, because salida flows probably need a delivery place.

The returned tuple stays (almacen, almacen, clave), so callers don't change. One risk is that the procedure may set the lot or consecutivo differently from the old hard-coded values. Tests that assumed lot = description should be checked. A test should confirm that after setup, existencia and the summed ubicacionpt quantity both equal the requested amount.